Changing the zoom from the keyboard, the menus or the fit commands loses my place. The view jumps elsewhere in the document, and only wheel zoom keeps the spot under the pointer. A quick run of zoom changes can also leave the view somewhere unexpected. Any zoom change should keep whatever was in the middle of the view in the middle. A wheel zoom should still keep the spot under the pointer, and stacked zoom changes should hold the place taken at the first one. Separately, tilting a mouse wheel or swiping sideways on a touchpad over the pages does nothing. It should scroll the pages horizontally.

Today only the wheel keeps its place. `ApplyWheelZoom` looks for the page under `_pendingAnchor` among the realized containers and records the page and the fractions into it. It then calls `doc.SetZoom` and queues `ReAnchorZoom` at Loaded priority, which scrolls that spot back under the pointer. Every other path into `SetZoom` (keys, menus, fit commands) goes straight to the document and nothing remembers where the view was. The offsets stay as they were while the extent grows or shrinks, so the reader lands somewhere else.

I don't want to add anchor code to every zoom command. The one thing all of them share is the `Zoom` property change on the `DocumentViewModel`, which `ViewDoc_PropertyChanged` already listens to. I'll add `KeepPlaceOnZoom` and call it from there. At that moment the pages are still laid out at the old zoom, so reading positions is valid. If a wheel zoom has already recorded `_anchorPage`, that anchor stands. Otherwise I take the viewport centre, find the realized container that contains it using `BoundsIn`, and record `_zoomFocusPage` with the fractions. I use the whole container rather than `PageBoundsIn` because the centre is a view position, not a pointer on a page. `ReAnchorZoom` then picks whichever page is set, measures it the same way it was measured, and clears both pages and the flag before doing anything else.

Several changes can arrive before layout runs: a held key, a fast wheel, or a fit followed by a zoom. Reading positions again at that point would measure half-updated containers. So `_reAnchorArmed` marks that a re-anchor is pending. While it is set, `KeepPlaceOnZoom` returns early, and `ApplyWheelZoom` skips its own page search, so the place kept at the first change holds. There is one subtle case. A wheel zoom that is already at the zoom limit changes nothing, raises no property change, and never arms. If `_anchorPage` were left set, the next key zoom would wrongly use a stale pointer anchor. So after `SetZoom`, if nothing armed, I clear `_anchorPage`. `ApplyWheelZoom` also no longer queues `ReAnchorZoom` itself, since the property change now does that.

Sideways scrolling is a separate gap. WPF raises no wheel event for `WM_MOUSEHWHEEL`. I'll hook the window procedure through `HwndSource` once `SourceInitialized` fires, because the handle doesn't exist before then. The hook only acts when a document is open, the scroll viewer exists, and the pointer is over `PagesList`. That leaves other panes alone. The delta is the signed high word of wParam, and I add it to the horizontal offset as it stands, so a tilt to the right moves the view right. In that case I mark the message handled.

The current-page tracking loop in the scroll handler tests whether a container sits below the gap and above the viewport bottom. I'll express that test through `IsNear(container, sv, PageGap, sv.ViewportHeight)` plus an `ActualHeight` check, so it agrees with the other visibility tests. I still need to confirm that `IsNear` uses the same bounds semantics as the `BoundsIn` comparison it replaces. The navigation code in the other file now suppresses scroll tracking while it settles, so the two shouldn't fight.

Tests should pin down the following. A keyboard or menu zoom keeps the spot at the viewport centre in place after layout. A wheel zoom still keeps the spot under the pointer. Two zoom changes before layout re-anchor to the position read at the first one. A wheel notch at the zoom limit followed by a key zoom anchors to the centre, not the old pointer. A horizontal wheel message over the pages moves `HorizontalOffset` by the delta's sign, and the same message elsewhere in the window is left unhandled.